Two administration pages, adm_elrevia.aspx and adm_ixdezo_configs.aspx, each carry their own copy of the same page header: the HTML head, the body colours and the title tab with its images. The ElreVia page also has its own "next id" lookup (MAX(id)+1). Any change to the header look has to be made twice, and the copies can drift apart. I want both pages to share one header and one id lookup. Every page should render exactly as it does today, and new rows should get the same ids as before.

Right now ElreViaAdmClass defines PrintHeader(Title), which writes the html head, the windows-1251 meta, the no-cache meta, the Tahoma style, the body and the title tab built from f_active_left/bg/right images. IxdezoConfigsClass has a three-argument PrintHeader(Title, SaveAct, Encoding) that writes the same markup and then opens a form with the hidden "act" field and the settings table. ElreViaAdmClass also has NewID(TableName). It runs SELECT MAX(id) on the class fields cn1, cmd1 and reader1. It returns 1 when there is no row or the max is null, and max+1 otherwise. Both classes inherit System.Web.UI.Page directly, so nothing stops the copies from being duplicated.

I'll add a base class, AdmPage, that inherits Page and holds PrintHeader(Title) and NewID. Both admin classes will inherit from it. I considered a shared module instead, but PrintHeader writes to Response, and a base page gives it that naturally. NewID can't keep reaching into the subclass's private cn1. So it will take the connection as a parameter and use its own local command and reader. That has a useful side effect: it no longer overwrites the caller's cmd1 or reader1. The two call sites in ElreViaAdmClass become NewID(cn1, Kind(0)) and NewID(cn1, "tbl_eventsintervals"). In both places cn1 is already open, and reader1 is closed before the interval insert, so the lookup won't collide with an open reader on that connection.

On the configs page, the three-argument routine can't stay named PrintHeader. In VB a derived member with the same name and a different signature would shadow the base member by name. I'll rename it PrintForm and have it call PrintHeader(Title) before writing its form markup. The DisplayEmployees, DisplayCompany and DisplayDesign callers switch to PrintForm with the same arguments. I should also check whether the configs page has its own id lookup further down that ought to move onto the shared NewID.

A test should confirm that each page's header HTML is byte-for-byte unchanged, including the windows-1251 charset and the title text placed between the tab images. The configs forms should still carry the correct act value and the multipart enctype on the design form. For NewID, a test should pin down that an empty table gives 1, a populated one gives the highest id plus 1, and saving a new item with a start hour still creates its interval row with the next interval id.